Two small things misbehave. Asking the cache for an entry it has dropped still reports a hit, with a null value, when it should report a miss. And writing a new key to a config file whose last line has no trailing newline probably runs the new entry into that line. Both should be fixed.

The eviction test currently asserts that `Retrieve("dropped", out value)` returns true and gives null, even though `Count` is 1 and only "kept" remains. That hides a miss behind a success flag, so callers cannot tell an evicted key from a stored null. I want `Retrieve` to return false for anything not held and still set `value` to null. I will flip the assertion and leave the "kept" lookup as it is. The retrieval code probably needs a look to see where it reports success regardless of whether the key is found.

For `KeyValueBasedConfigurationFile.WriteValue`, the existing case keeps the original `\n` separators and ends with `Environment.NewLine`. A file like "Host=db" with no terminator is the edge case. Appending "Port" should give "Host=db", `Environment.NewLine`, "Port=80", `Environment.NewLine`, rather than gluing the two lines together. The test should pin that exact text.